The sheet-metal placement commands (IdentifySameSheetMetalCompPlacement and the TransformMapAll variants) fail when the design also has a body lying directly in the main part, outside any component. Such loose bodies should simply be ignored, and left untouched, while the plates are still matched and placed.

Both commands walk every design body and take its owning component with GetAncestor<IComponent>(). They then read that component's master type, or its master placement, straight away. A body that sits in the main part has no component ancestor, so the result is null. The next dereference throws, and the whole run stops when that body is reached. The fix is to skip such bodies wherever the component is fetched. That means the outer fixed loop and the inner moving loop in TransformMapAll, and both loops in IdentifySameSheetMetalCompPlacement. A loose body has nothing to place or mark, so `continue` is the right response. I could filter the body list up front instead, but a null check beside each fetch keeps the rest of the loop logic as it is.

The tests add a small loose box beside the plates in the parent. In the TransformMapAll test I assert that the plates are still replaced as before and that the loose body is not deleted. The IdentifySameSheetMetal test only needs to get through its existing assertions with the box present.